Performance counter IDs are derived from the counter name, but the value differs between process runs. This leaves stored counters unmatched after a restart. The same counter name should always produce the same ID, across processes and machines, so persisted entities keep lining up.

Right now `GenerateCounterId` returns `counterName.GetHashCode()`. On modern .NET, string hashing is randomized per process. The same full name therefore yields a different `Id` each time the application starts. `MdlPerformanceCounterInfo` stores that value as its key, so a restarted process probably can't find counters it already wrote and may create duplicates. I need a hash that depends only on the bytes of the name. A hand-rolled string hash is possible, but SHA256 is built in and fully specified. I'll encode the name as UTF-8, hash it with `SHA256.HashData`, and take the first four bytes through `BitConverter.ToInt32`. That needs using directives for System, System.Security.Cryptography and System.Text.

There are some edge cases. `BitConverter` follows machine endianness, which is fine on little-endian hosts but is worth a note. Collisions in 32 bits are still possible, as before. Rows that already exist carry the old random IDs, so existing stores probably need a migration or a reset, and that still needs a look. Tests should pin down that a fixed name maps to a known constant, and that the result is stable across calls.